When the chip series or rule table of a Cyberon voice recognition section changes, the VRAdapt option keeps validating against the old rules while Path and Padding switch to the new ones. All three should follow the active rule table so validation stays consistent.

Right now ChangeRuleTable in CyberonVoiceRecognition_Section rebuilds the limit options such as MaxPadding from OptionFactory for the new chip series. It then calls ChangeRuleTable on Path and Padding so those instances keep their identity but validate against the new table. VRAdapt is never told about the switch. It probably keeps checking against whatever table it was built with, which is stale after a chip change. The fix is to give VRAdapt the same treatment as Path and Padding by calling its own ChangeRuleTable with the new table.

I would rather do that than rebuild VRAdapt like the limit options. It is user-set data, and replacing it would probably drop its value and any bindings to the instance. I also need to update the summary comment so it lists VRAdapt with Path and Padding.

A test should switch the rule table on a section and check that VRAdapt reports against the new rules. It should also check that the VRAdapt instance is the same object before and after the switch.